In the box builder, a cut-out diameter or driver depth that I type in does not stick. The next render adopts the cut-out size worked out from Sd, the nominal size or a stated cut-out, and that overwrites my value. So there is no way to enter a measured cut-out for a driver whose computed size is known.

A typed value should survive later renders. The worked-out size should still fill a way that has no cut-out yet. It should also fill again when the worked-out size itself changes, for example after picking another driver or another Sd.

Today `ApplyCutout` calls `setDiameter(info.diameterCm)` on every adopt whenever the lookup is found, that is, not assumed and with a positive diameter. It also sets the depth whenever the lookup's depth is positive. Adopt runs on renders, so anything the user types into the cut-out or driver-depth fields is replaced almost at once. The `filledANewCutout` condition is also muddled. It is checked after the setters have run, so comparing the current diameter and depth with `info` mostly catches the case where the lookup had no depth. It does not catch a real fresh fill.

I want to fill only in two cases: when the way has no cut-out (`getDiameter() <= 0`), or when the worked-out size differs from the last one adopted for that way. I could compare the current field values with `info`, which the old condition half does. But a typed value always differs from `info`, so that comparison would clobber it just the same. What I need is memory of the previous worked-out size. I keep one per way kind as a (diameter, depth) pair in a dictionary on the component, the same way `_radiatorSdSeenCm2` tracks the radiator's Sd. I record the new pair after the comparison, so the first reading never counts as a change.

The memory must be reset when the geometry object changes. Otherwise switching designs or loading a session would look like a change and overwrite stored sizes. So I also store the geometry reference it belongs to and clear the dictionary when `ReferenceEquals` fails. A lookup that is not found still lists the kind in `MissingCutoutParamKinds` and is still recorded. `filledANewCutout` becomes true exactly when a fill happens.

A test should open the enclosure section and type 19 for the cut-out and 9 for the depth. It should first check that the cut-out was not already 19. After a re-render, it should assert that both values remain.